The play-through test classes each keep their own private helpers for starting a game at a level, reading scene dialogs, closing pop-ups and ending a turn with the clock. The copies have drifted: they wait different numbers of frames, only some check that a dialog really ended, and only one closes the donation offer. I want one shared way to do these player steps, so every test drives the game the same way, fails clearly when a dialog or the enemies' turn never ends, and new tests don't copy the code again.

Today Play has Start, NewGame, Find, Frames, a ReadDialog that taps the scene dialog up to 60 times with 20 frames between taps, and a CloseMessages that only closes the ModalDialog. The test classes work around it. ExtrasTests has its own EnterLevel, PlayDialog and CloseModals. LevelTests has PlayDialogThrough, which asserts the dialog ended but closes nothing, plus CloseWindows, the only code that dismisses the DonateDialog. ActionsTests has OnMap, another ReadDialog and an EndTurn that polls for up to 3000 single frames. Each copy waits differently, and outside LevelTests a stuck dialog only shows up later as a confusing failure.

I'll move these steps into Play. CloseMessages will also close the donation offer when DonateManager reports one and wait for it to go, since that offer is a normal pop-up that can cover the next step. ReadDialog will wait 2 frames between taps instead of 20, assert that DialogManager no longer has an active dialog, and take a closeMessages flag. LevelTests needs to check the village right after the dialog, before anything is closed, so it can pass false. EnterLevel sets up a level the way finishing the previous one does: SetupLevel, then ShowCurrentDialog, then ReadDialog. NewGameAt starts, begins a new game, reads the opening dialog and enters the level if it is above 0. OnMap builds on that and opens the map. EndTurn closes messages, presses the clock, accepts the prompt about trolls that can still move, asserts the player's turn is over, then waits with Program.RunUntil until the state has left EnemyTurn and the clock has stopped moving. That replaces the loose polling loops with one explicit assertion.

The ActionsTests OnMap took a difficulty. The shared one does not, so I need to check that no caller passes a non-default DifKinds. If one does, it can call NewGame itself. The ExtrasTests EnterLevel read the pending dialog before setting up the level. NewGameAt already does that, and the save test, which needs Start's return value, will call ReadDialog and then EnterLevel itself.

After that, I'll remove the private helpers from all three test classes and point the calls at Play. In LevelTests I'll rename its village-specific helper so it doesn't clash with the shared EnterLevel. The existing tests are the check: level 17's text quest, the action tests and the per-level dialog test should all still pass, and any dialog that never ends should now fail at ReadDialog's assertion.